In the weapon light component, a few local variables have names that say nothing about what they hold. The bounce light lookup result is called a "temp" transform. In both the flashlight toggle and the laser toggle, the new on/off state is just "temp". Anyone reading the owner-side toggle logic has to work out what these values mean before they can follow the flow to the server RPC. I'd like these locals to have descriptive names, so the code reads clearly and the behaviour stays exactly the same.

Right now, after the flashlight prefab is positioned, the code looks up a child named "BounceLight" with transform.Find and stores the result in bounceLightTransformTemp. If that lookup succeeds, the child's gameObject is assigned to flashBounceLightGO and reparented under lightHitPosition. In OwnerToggleFlashLight and OwnerToggleLaser, a bool called temp holds the negated current state, isFlashLightOn or isLaserOn. That value is applied locally through SetFlashLightEnabled or SetLaserEnabled. When GameManager.IsClient is true, the same value is also sent to the server via RPC_ServerSetFlashLightEnabled or RPC_ServerSetLaserEnabled. The logic is fine. The problem is only the names: "temp" hides that the value is the state being requested.

I'll drop the "Temp" suffix on the transform and call it bounceLightTransform. In both toggles, temp becomes enable, which reads naturally as the argument to both the setter and the RPC. I'm renaming instead of inlining the negation, because the value is used twice: once locally and once in the RPC. Computing it once keeps the local and networked states guaranteed to match.

Each variable is scoped to its own method or block, so nothing outside these methods refers to them. The RPC method names stay the same, so the network contract is untouched. This fits a broader naming cleanup, similar to the isFirst to topRowDrawn rename in the deathmatch scoreboard. No new tests are needed. Any existing check that toggling changes the local state and sends the matching value to the server should still pass unchanged, along with the bounce light still being reparented when "BounceLight" exists.